The ribbon setup code casts the result of every `GetImage` call to `ImageSource` before assigning it to a button's `Image` or `LargeImage`. This happens for the classifier, counting and settings buttons. The casts add noise, hide whether the helper already returns a usable image type, and repeat the same pattern twelve times, so maintaining the button definitions takes more effort than it should. I want the icon assignments to read cleanly, without the redundant conversions. The ribbon must look and behave exactly as it does now: same icons, same tooltips, same commands.

Right now each `PushButtonData` initializer in the ribbon setup assigns `Image` and `LargeImage` from `GetImage("...png")`, and every call is wrapped in an explicit `(ImageSource)` cast. This affects the materials and services classifier buttons, the all-materials, all-works and works-and-materials counting buttons, and the program settings button. That makes six buttons and twelve casts. The tooltips, button names, assembly path and command type names around these assignments are not the problem. I leave them as they are.

The cast is only needed if `GetImage` returns something wider than `ImageSource`, such as `object` or a base type. The Revit API types `Image` and `LargeImage` as `ImageSource`. If the helper's return type is already `ImageSource` or a subclass like `BitmapImage` or `BitmapSource`, the cast is a no-op. It only clutters every initializer. I plan to drop the casts and let the assignment stand on the helper's declared type.

Before I do that, I need to check `GetImage` itself, since its signature decides whether this compiles. If it is declared to return `ImageSource` or a derived bitmap type, removing the casts is purely cosmetic. If it returns `object` or some other type, the change will not compile. In that case the right fix is to tighten the helper's return type rather than keep the casts at every call site. The statement that no other code file changes suggests the helper already returns a compatible type, or that it lives in this same file. Either way I confirm the signature before I edit the call sites.

Changing the helper is the other route the code points to, but I only want it if the signature is actually wrong. Keeping a loose return type and casting at each call spreads a type decision across a dozen lines. Fixing it once in the helper keeps the ribbon definitions about layout only. I also want to avoid adding a wrapper or a second helper just to hide the cast. That would trade one kind of noise for another.

For edge cases, runtime behavior should stay the same. An explicit downcast that could fail at runtime would now be a compile-time-checked assignment. If `GetImage` returns null for a missing resource, the cast never protected against that anyway, and null still flows into `Image` and `LargeImage` exactly as before. Any resource-name typos, such as "ClassifiersServic" or "CountWokrAndMaterial", are part of the embedded resource names. I leave them untouched so the images still resolve. The `using` for the media namespace may become unused in this file if nothing else references `ImageSource`. That is worth checking, but it is harmless either way.

There is no unit test surface for ribbon construction beyond loading the add-in. The key check is that the project compiles, which proves the helper's return type is assignable. After that, a manual load in Revit should confirm that all six buttons still show their 16 and 32 pixel icons in both small and large layouts. If I want an automated guard, a small test that calls `GetImage` for each icon name and asserts a non-null `ImageSource` would pin down both the return type and the resource names.